A potion thrown at a monster should break on the floor and give its status to every character inside its radius: the monster and the player standing next to it. A character farther off should not get it. Right now characters built by the play-test kit ignore potion effects, so a thrown potion does nothing to them.

The kit's character builder creates the root, adds the character component of type T, and then wires up the body and the rest. It never fills in StatusEffects.PotionEffects. That is probably why a broken potion reaching a character does nothing: the PotionEffectBools flags tell the status code which potion effects may apply, and they are left at their defaults. I am setting them where the character is created so that every kit-built character, player or monster, accepts all thirteen effects. Per-prefab setup would be the other option, but the builder is shared, so one place covers them all. Whether false defaults are really the cause still needs checking against CharacterStatusEffects.

Alongside this, the potion prefabs have to break for real. Each needs a destroy layer for ground, walls and platforms, plus a Break animation that fires the destroy events. The test throws a FastPotion at a nearby monster. It asserts Fast on that monster and on the player, and no Fast on a monster further away.